Printed checks, stubs, statement coupons and 1096/1099 forms should come out at a predictable physical size. Today that size is left to the graphics library's implicit handling of each bitmap's DPI. Each image should print at exactly its pixel size divided by its DPI, so that layouts line up on every printer.

In this print handler the stub image is drawn into two slots and the check image is drawn over them, each with the position-only DrawImage overload. That overload picks the output size itself from the image's resolution and the target device. The check layout code changes the check bitmap's DPI through the MICR skew, so the printed size really does depend on DPI. Relying on an implicit rule for this is probably fragile across printer drivers. I will pass an explicit width and height instead: pixels times 100 divided by HorizontalResolution or VerticalResolution. That gives hundredths of an inch, which matches the default Display page unit for printing. I still need to confirm that no handler changes PageUnit.

I compute the stub size once and reuse it for both stub slots, and I keep the check drawn last. The same pattern is needed in every print handler that draws bitmaps: the payment forms, check layout, statement coupons, 1096/1099 layouts, and the PrintOutObject loops. The MICR skew comment also needs rewording to match. A test should pin down the printed size, for example a 3000-pixel-wide bitmap at 300 DPI covering 1000 units. It should also show that skew 4 still prints slightly larger than skew 0.